When log output passes through the DebugOutput file, the FILENAME, METHOD and LINE fields in log messages point inside DebugOutput rather than at the code that made the logging call. Log entries should name the real caller outside the logging machinery so they can be traced.

Right now the stack walk steps frame by frame from index 0 and stops at the first frame whose file name without extension is not "Debug". Any frame from DebugOutput therefore counts as the caller, and its method and line number end up in the message. Since DebugOutput is part of the logging layer, that location is useless to whoever reads the log. The fix is to also skip frames whose file is "DebugOutput", so the loop keeps going until it reaches a frame from neither file.

I'm keeping the exact name comparison and not switching to something broader like a prefix match on "Debug", because that could hide user files such as DebugHelpers. I'll also update the comment above the loop. There is an edge case to keep in mind. Without PDB line info, GetFileName returns null, so the file name is null, which matches neither name. The walk then stops at the very first frame, as it already does today. The loop also has no bound, so if every frame came from these two files it would run off the end of the stack. Whether that can actually happen still needs a look. A test should log through DebugOutput and check that FILENAME, METHOD and LINE name the calling test method.